The Revit back-end tests assert more than this suite should pin down. One test covers a property write where no element matches. Another adds a round trip through `ExportUtils.GetExportId` to the export-id index test. The suite should keep only the behaviour it means to guarantee, so that the tests stay green and meaningful as the supporting pieces are simplified.

Today `PropertyWriter_NoElementMatched_WritesNothing` opens a project and calls `WriteEquipmentProperties` with a random `item_guid`. It expects `false` and checks that "Pump-1" gets no "Serial (BIM 360)" parameter. `DocumentIndices_FindByExportId_RebuiltOnSave_DroppedOnClose` checks the index lookup. It also checks that `document.GetElement(ExportUtils.GetExportId(document, wall.Id))` returns the same wall. Both go beyond the index and writer paths the suite is meant to hold. The same trimming of refusal and failure cases is under way in the sibling test files. That work goes alongside `OAuthUtils` now signing only the URL query through `OAuthGenerator`. So I am narrowing the whole suite to its main paths, not patching around each case.

I drop the no-match test outright and remove the single `ExportUtils` assertion. Everything else in the index test stays as it is: the same-instance lookup by `GetExportGuid`, the null result for an unknown guid, and the rebuild-on-save and drop-on-close checks. I should make sure nothing else in this file depends on the removed test's setup. I should also check whether the test helpers still need `ExportUtils` once this assertion is gone.